The treatment model control table is not filed under any control category, and its help page is declared with a different kind from the rest of the model tables. It should sit in the shared control category and open its help the way the other tables do, so it is grouped and documented consistently.

Right now TreatmentModelControlTable carries Category = ControlCategoryType.NotSet and a HelpPage of type HelpPageType.Url. The other model tables are being moved onto one category value, ControlCategoryType.ControlCategory, and several result and model classes onto one help kind, HelpPageType.Help. Climate, soil, recreation and dead wood all get the same category, so a table left on NotSet would stand out. The treatment model's own visibility code also changes: it now looks for categories whose CategoryType is ControlCategory and checks by reference that the category holds this very instance. While the table stays on NotSet, that check probably never finds an owning category, so the seed-tree and regeneration properties would not be hidden.

I only change the two attribute arguments. ExcludeInRegwise = true and AddAutomatically = true stay as they are, as do the help page name and the description. A test should check that the table reports the new category and help kind. It should also check that an automatically added instance ends up in a category where the property-hiding lookup finds it. Other users of the old enum members still need a look.